Under Mono, signing an XML document fails because the signer's certificate read from the CertificadoCer setting never loads when it is imported into an empty X509Certificate2. The certificate should load the same way on Mono as on .NET, so documents get signed with issuer and serial in KeyInfo.

Right now the signing code creates an empty X509Certificate2 and then calls Import with Default.CertificadoCer. The resulting certificate goes into KeyInfoX509Data, and its IssuerName.Name and SerialNumber are added with AddIssuerSerial. On Mono that Import path is probably the weak spot: the object stays unloaded, so building the key data or reading the issuer and serial fails. Passing the setting straight to the X509Certificate2 constructor is the form Mono handles. It also behaves the same on .NET, so I don't need a runtime check or a second code path.

The same empty-then-Import pattern appears in another signing routine that reads Properties.Settings.Default.CertificadoCer. I'll change it the same way and update its comment, so both places load the certificate through the constructor. If the setting points at a missing or unreadable file, the constructor throws where Import used to throw, so the error surfaces at the same step. A test should load the configured certificate on Mono, sign a document, and check that KeyInfo carries the certificate along with the expected issuer name and serial number.